When the lobby opening animation is set to play, the attendance check's popups (the big event popup and the daily reward) are not waited for, so the animation and these popups overlap. When no animation is set, the lobby waits anyway. The wait should happen only when the opening animation actually plays.

In the open-animation coroutine, `UserInfo.Instance.Attend_Event_Check()` runs. Then a guarded block clears `ConnectUI.Instance._isOpenAnimDonHide` and polls until `BigSizeEventPopupUI.Instance._uiObj` is no longer active and `DailyRewardUI.Instance._isPlay` is false. After that it sets the flag true again. The guard is `!isOpenAnimationSet`, which is inverted. The wait-and-hold sequence is skipped exactly when an open animation is pending and runs when none is. Afterwards `isOpenAnimationSet` is reset to false either way. Negating the flag's meaning wherever it is assigned would also work, but it touches more sites than correcting this one condition. The flag is cleared right after the block anyway.

The comment above the final assignment says `_isOpenAnimDonHide` is held true while the popups run. The code does the opposite: it releases the flag during the popups and sets it true after them. I'm rewriting the comment to match, because ConnectUI reads this flag. I still need to check how ConnectUI interprets true and false. A test should check two cases. With `isOpenAnimationSet` true, the coroutine blocks until both popups finish, the flag is false during the wait, and it is true afterwards. With it false, the coroutine neither waits nor changes the flag.